The mini-game levels (MG0 to MG18) don't build in the test harness. Scene9Manager asks for 'mg2', but the build and MG2Manager call it 'MG2', so no builder is found. Some serializable fields also fail to fill because their class has no parameterless constructor. These levels should load the way Unity loads them.

Loader passes the level name straight to Levels.RootClassName, so 'mg2' looks for 'mg2Manager' and GameType finds nothing. Unity matches level names without regard to case, so the game never hits this. I'll normalise the name first with Levels.BuildName, which maps any case of 'mg' plus digits to 'MG' plus the same digits and leaves other names as they are. I'm not lowering the case in general, because other level names such as ww0 are keyed as written in the tables. The normalised name also has to reach Build, since the extra roots and field classes are keyed by 'MG…'.

In Fill, plain serializable classes are made with Activator.CreateInstance(type, true). That throws when the class has no parameterless constructor. Unity's deserializer builds such objects without calling a constructor, so in that case I'll use RuntimeHelpers.GetUninitializedObject. Classes that do have one, public or not, still go through Activator. A test should load 'mg2' in lower case and fill a serializable field whose class only has a constructor that takes arguments.